Checking out a basket is broken. When a contact's details are prefilled from their last order, the lookup queries the wrong table and column. When no payment has been chosen yet, the page has no payment selected at all. A shopper should be able to pick post delivery and a payment and send the order.

In the branch that prefills from the previous order, the control selects from Binder["WM17_Order"] with a filter on "WM07_SD16_id". The date column it sorts on is "WM07_Date", so the order table is probably WM07_Order. Its link to the contact is probably "WM07_WM16_id". The SD16 prefix looks like a slip. This lookup most likely throws or finds nothing. I will point it at WM07_Order filtered by WM07_WM16_id and keep Top(1) and the date ordering.

In the payment step, the loop only sets selectedPayment when a posted or stored value matches. On a first visit it stays null, and the later loop over payments.Values has no selection. I will fall back to payments[selectedDelivery.DefaultPayment] right after that matching. I still need to check that every delivery's DefaultPayment is a key in payments, because otherwise the indexer throws. A test should check out with delivery_1 and payment_1, expect the "order sent" alert, a lower stock count and the mails, and cover a returning customer as well.